The report web service crashes when building print data for a voucher whose amount has too many digits. Each row's amount, and the grand totals in words and in figures, are written right to left into fixed sets of cell tags. An amount longer than the number of cells throws an index-out-of-range error, so the whole report fails to generate. Large amounts should still produce a report. Digits that fit go into their cells as they do today, and any extra high-order characters are left out rather than crashing the service.

The per-row amount comes from the "je" column. The code strips the decimal point, splits the result into a char array, and walks it from the last character to the first. It writes each character into the tag named by a[skLines.Length - 1 - s] plus a suffix. The comment says a holds 8 tags. Nothing stops the index from reaching a.Length when the string is longer, so more than a.Length characters throws. The totals code has the same shape. djx (the amount in words) goes into b and xex (the figures, from tempAmt01) goes into c. The loop appears twice, once when recordSum is 1 and once on the last page when (k + 1) == recordSum. The comment there says each total string "must stay within 8 characters", but nothing enforces that.

The smallest fix is to add a second condition to each loop so it stops once the target index would reach the tag array's length: skLines.Length - 1 - s < a.Length, and the same against b.Length and c.Length. Since the loops start at the rightmost character, the low-order digits still land in the first cells, and only the leading excess is dropped. I could truncate or pad the strings before splitting them, but a bound on the loop leaves the string building alone and checks against the real array length, not a hard-coded 8. Dropping leading digits gives a wrong printed value. It is still better than a crash, and the comment should say plainly that characters past the eighth get no cell. Whether callers should reject oversized amounts earlier probably needs a look elsewhere.

All five loops need the same guard. Tests should cover an amount exactly as long as the tag array, which should write every cell and not throw, and one that is longer, which should emit only that many tags and not throw. A short amount should give the same output as before.